Two boss problems need fixing. When the game is in English, the boss HP bar label never gets filled in, so players see no boss name or HP. Gold Rush at level 1 is meant to give +100% gold, and it does for normal enemies, but a boss barely pays more with it active. Both should behave as designed, and tests should check them so they stay fixed.

In EnemyControoler, bossHPBarLabel is only written when langage is 0. Any other language leaves whatever text was there before. The boss gold reward starts from GetDefaltGetSoul(MaxHP,1) * 3, and then adds get * (AttackGoldBunas * 10 / 100). The normal-enemy branch adds a hundred times that, so the boss bonus comes out a hundredth of the intended size. If AttackGoldBunas is probably 0.1 at level 1, that means +1% where it should be +100%. The fix adds an else branch that writes the English name, two spaces, then NumChangeString(MaxHP). It also makes the boss branch use the same factor as normal enemies.

In the boss tests, I extend the existing flow to assert the exact English label once the boss is on standby. For Gold Rush, I reuse AtBossButton with a setup step that grants ability 4 and enough MP, cast MagicIcon3, then start the boss fight. I compute the expected amount with the game's own formula and floor it, because the game floors with setting.Floor. After the killing tap, the boss's coin can't easily be singled out, so I collect gertGold from every active GetGold object and assert the expected value is among them. That avoids depending on how many coins exist. The test pins down the doubling, not just that the amount is "more than before".